Pressing Play on the main menu is supposed to take the player to character selection, but there is no "2_Select_Character" scene to load, so the flow stops at the menu. The menu also has no stores: its top gold bar, daily reward, boosts, unlock and daily present panels are missing, so the store buttons do nothing and nothing blocks input while a store is open. Build the character select scene, with its characters (some locked until bought), clipboard, Facebook popup, locker and back button, and give the menu its real stores, so the menu-to-selection flow can be tested end to end.

Today `Register` only registers "1_Main_Menu". The menu builder creates the camera, the menu manager, the cross popup and the skinned buttons, then hands `MenuManager` an empty `StoreManager` array for `allStores`. The menu therefore has no store panels, and anything in the manager that checks whether a store is showing always sees none. Nothing is registered under "2_Select_Character", so Play's scene load has no target and the music-persistence behaviour across scenes cannot be exercised.

The stores are needed on more than one screen, so I don't want to build them inline in the menu. A separate helper can build the top gold bar, the daily reward, boosts and unlock panels, and the store buttons manager once, and each scene calls it with its own camera. The daily presents belong only to the menu, so they get their own call. For `allStores` I will replace the empty array with `Object.FindObjectsOfType(typeof(StoreManager))`. It picks up whatever stores the scene actually built without a hand-kept list that would drift. That only works if the store objects exist before `MenuManager` is added, so the store calls go right after the camera and ahead of the manager. I should check that the `Add` callback runs immediately and not at some later point.

For character selection I need a GUI camera tagged MainCamera, and the menu builds the same thing inline, so a small helper makes sense. The scene gets the shared stores plus an item store for the two buyable characters, "char_koala" and "char_panda". Each of the four characters is a skeleton with a tappable box wired to "SelectChar". The intro animation is set as its starting animation. The locked ones get a lock sprite child and an `IsItemUnlocked` pointing at the item store. I leave `disableUIItem` false so a locked character can still be tapped, probably to prompt a purchase; that needs a look in `SelectionManager`. The Facebook popup, with its login and close buttons, starts inactive. The locker and back buttons route to "OnUpLocker" and "GoToMainMenu". The manager gets the character skeletons, the clipboard, the popup, the locker and the cross popup.

One edge case: the daily present store probably opens by itself on a first start in the menu. Tests therefore need to dismiss it before tapping anything, or Play and the links will be swallowed while a store shows. I can't confirm from here how `IsItemUnlocked` and the lock sprite react when the item store reports a purchase. That needs checking so that unlocking really hides the lock.

Tests should pin down several things. Play loads "2_Select_Character" only after its press animation ends, not right away. The AudioManager survives the load only when music is on. Play and the link buttons do nothing while a store is showing. The saved music choice sets the button skin, the volume and the mute flag. On the selection side, Koala and Panda should show their locks until bought, and Dog and Cat should be free.